The WPF host code is full of fully qualified names such as System.Windows.HorizontalAlignment, System.Windows.Media.Color, System.Windows.Input.Cursors, System.Windows.Application, System.Threading.Mutex and System.Threading.Tasks.Task. These names appear right next to plain WPF types like Thickness, TextAlignment and Brush, so the code reads inconsistently and is noisy to maintain. I'd like the main window and the App class to use the short type names throughout. The app's behaviour must stay exactly the same: the same layout, LED glow, cursors, single-instance mutex, error message box and exit timing.

Today MainWindow spells out System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment on the pair-code digit cells and on the live PC and tablet labels. It casts FindResource("SignalColor") to System.Windows.Media.Color for the LED DropShadowEffect, and it sets System.Windows.Input.Cursors.SizeAll and System.Windows.FontWeights.SemiBold on the draggable tablet box. App derives from System.Windows.Application and uses System.Threading.Mutex, System.Windows.MessageBox and System.Threading.Tasks.Task in full. The usual reason for qualifying like this is a name clash. HorizontalAlignment, Cursors, Application and MessageBox all have Windows Forms counterparts, and Color also exists in System.Drawing. If those namespaces are visible in the project, the short names are ambiguous and will not compile.

So I can't just shorten the names in isolation. Whatever brings the clashing types into scope has to be settled elsewhere in the project. That probably means removing the Windows Forms reference or adding global using aliases that pin these names to the WPF types. I still need to check how TrayIcon is built and whether it relies on Windows Forms. I also need the right usings for Mutex and Task, whether those come from implicit usings or are added explicitly. I'm not touching the DropShadowEffect type itself, which stays qualified as System.Windows.Media.Effects.DropShadowEffect. Only the Color cast gets shortened.

The main risk is a short name quietly resolving to the wrong type instead of failing to compile. Color resolving to System.Drawing.Color would not fit the Color property of the DropShadowEffect at all. Cursors resolving to the Windows Forms type would not fit the WPF Cursor property at all. The main check is that the project builds with no ambiguity errors. After that, a quick run should confirm that the LED glow appears in dark mode, the tablet box shows the move cursor, a second launch brings the existing window forward, and --exit-after still quits.